Riser auto-connect is unreliable. It throws a null reference when the curve being connected is not a pipe, such as a duct. Connections made at an angle land in the wrong place. Riser curves whose endpoints sit at the crossing are often not recognised because of tiny floating-point differences. When the tee connectors are missing, elbow creation fails. A curve that is already connected can be pulled to the crossing, and in the parallel case the extension curve is never updated. Connections should be created correctly for all MEP curve types and these layouts.

Most of these are small, independent defects in the connection routines. I am fixing each one where it occurs rather than restructuring the code. The first is in the branch where dir is parallel or antiparallel to dir2. There the code calls Line.CreateBound(ptInterExt, ptEnd11) and throws the result away, so the branch does nothing. The nearby comment says the link should be built along the extension line in this case, so pipeExt has to be moved to span ptInterExt and ptEnd11. I will call ExchangePoint(pipeExt, ptInterExt, ptEnd11). I expect it updates the curve's endpoints, but I still need to check its contract so the endpoint ordering is right.

The temporary curve copy casts pipe1 to Pipe before taking its Id. For a duct or cable tray that cast gives null, and reading .Id throws. CopyElement only needs an ElementId, and the variable is already used as an MEPCurve, so pipe1.Id is enough. I should look for other `as Pipe` casts along the same paths, because ducts will hit them next.

In the step that extends both curves to ptInter, the guard is `!connect1.IsConnected || !connect2.IsConnected`. That extends both connectors when only one of them is free. It can drag a connector that already has a fitting and break the existing connection. Changing it to `&&` means the extension happens only when neither end is attached. I still need to check what the code after this guard does when exactly one end is connected. After this change that case skips the extension, so the later logic has to cope without it.

The slope offset is wrong. The vertical drop is |ptInter1.Z − ptInter2.Z|. The horizontal run needed to reach it at angle m_dAngle from horizontal is drop / tan(angle), which is drop × tan(π/2 − angle). The code multiplies by cos(angle), which gives a wrong run for most angles. At 45° cos gives about 0.71 of the drop while the correct run equals the drop. I will use the cotangent form. The edge case is m_dAngle at or near zero, where the run grows without bound. I should check whether the callers ever pass such a value.

In the second elbow region, NewElbowFitting(connectTemp2, cnctTee_2) runs before connectTemp3 is looked up, and it runs without checking cnctTee_2. When the tee connectors are null the Revit call fails. I will look up connectTemp3 first. If both cnctTee_1 and cnctTee_2 exist, I create the two elbows as before. Otherwise I join connectTemp2 straight to connectTemp3 with one elbow. connectTemp2 is already known to be non-null. connectTemp3 comes from GetNearPointConnector, so I should confirm it cannot be null here.

The lookup of pipeExt compares endpoint X and Y to ptInter with exact `==`. That almost never matches on computed coordinates, so pipeExt stays unset. I will compare the horizontal distance, with Z zeroed, against _dMinDis, the same tolerance used elsewhere in the class. For tests, I want to cover these cases: a duct riser that no longer throws; a 45° connection whose horizontal run equals the vertical drop; an endpoint off by a rounding error that is still found as pipeExt; a layout with no tee connectors that produces a single elbow; and a case where one side is already connected, checking that the connected curve is not moved.